The donations form acts on the wrong row in a few places. After the donations list is sorted, the Donor button opens the donor for whichever row sat at that position in the unsorted table, not the row the user picked. Delete with no row selected falls back to the first donation, and on an empty list it should refuse with "No row selected". The grid also always behaves as if a scrollbar is needed. The donor dialog should be released when it closes. The goal is that users never act on a donation they did not choose.

In `donorBtn_Click` I take the grid index and then read `DonationsTable.Rows[index]`. That only works while the grid's order matches the table's. Once the user sorts by amount, grid row 1 and table row 1 are different records. Converting through the bound view would be possible, but the simplest reliable source is the row itself. I will read `donationsDataGrid.Rows[index].DataBoundItem` as a `DataRowView` and use its `Row`. The cast of `row["name"]` to string still throws on a null name, and I am leaving that as it is. The dialog `dr` is never disposed, either on the early return for `index < 0` or after `ShowDialog`, so I will dispose it on both paths. The view button elsewhere gets the same treatment.

In `deleteBtn_Click`, `index` starts at 0, so when no full row is selected the first donation becomes the target. I will start from `CurrentRow`'s index, or -1 when there is no current row, and still prefer `SelectedRows[0]` when one exists. I still need to confirm that the code further down turns a negative index into the "No row selected" message rather than indexing with it.

The layout code sets `ScrollbarNeeded = true` unconditionally right after computing `TableHeight`. That makes the comparison against `donationsDataGrid.Height` pointless, so I will drop the forced assignment. The tests should check two things. First, emptying `pledgedonations` and clicking Delete shows exactly "No row selected". Second, sorting the grid by amount descending and selecting row 1 opens the dialog for "Anna Berg", not the table's row 1.